The steering scripts carry leftover clutter: a vector is created empty and then overwritten on the next line, and literals carry casts they don't need. We want these spots in the steering and camera code to read cleanly, with behaviour left exactly as it is.

In Direksiyon.Update, while the wheel is held, direksiyonIstegi is first built as a new Vector2 and then immediately replaced by Input.mousePosition. The first value is never read. I can declare it with an explicit Vector2 type and initialise it straight from Input.mousePosition. The explicit type matters here. Input.mousePosition is a Vector3, so writing var would make the variable a Vector3. Then the subtraction against direksiyonMerkez and the Vector2.Angle call would no longer be working on the same 2D value through the existing implicit conversion. The return-to-centre check also passes ((float)0) to Mathf.Approximately, and a plain 0 converts implicitly to float with the same result.

KameraHareket has the same dead-initialisation pattern with deger and joystick.sonuc. DireksiyonAndroid has the identical Mathf.Approximately cast. Both get the same treatment so the scripts stay consistent. Nothing observable changes. A check should confirm that the wheel angle from mouse input, the snap-to-zero on release and the camera orbit behave exactly as before.